The JP client screens no longer compile against the reworked server-service interface. They still pass `success:`/`fail:` callbacks and call `SpawnErrorPopup` with one argument. Slot unlocking needs to build again and behave as before: act only when the server accepts, and show a popup on timeout.

Today `UnlockSlot` builds a `JPSlotUnlockRequest` and calls `Send<JPServerResponse>` on the `IJPServerService` with named arguments `success:` and `fail:`. The service contract has moved to `onSuccess`/`onError` naming, the same as the new WWW service's callbacks, so these named arguments no longer bind. `SpawnErrorPopup` also seems to need three arguments now, so the single-exception call fails too. The monopoly pick screen has the same two problems, and the daily bonus screen needs its type argument spelled out.

The behaviour should stay as it is. I only rename the callback parameters and pass `null, null` for the two new popup arguments. I don't add default parameters back to `SpawnErrorPopup`, because other call sites probably already use the three-argument form. Only `SGServerTimeoutException` raises a popup, and other failures are still dropped. A test should check that unlock, tracking and the Facebook share happen only in the success path, and that a timeout opens exactly one error popup.